The deterministic automaton built from an LTL formula does not check each state's start condition against the actual first input. Its starting subset holds every state that is initial for some input. So for (a | X b) & G (!a & !b), which has no model, the deterministic automaton is wrongly reported non-empty, while the nondeterministic one is correctly empty. Both should agree. I also want tests confirming that, when an automaton has several fairness conditions, both the built-in and the NuSMV emptiness checks return a lasso whose cycle meets every one of them.

In DetSubsetSymb each subset variable qDet<k> starts with the value b.Holds(auto.envConstrs, states[k]), meaning "s_k is initial for some input". Its next value comes from DetImage, which is the disjunction over predecessors j of qDet<j> and the guard from s_j to s_k. Nothing ever checks the start condition of a state against the input actually read at the first step. For (a | X b) & G (!a & !b), a start state that needs a is kept in the subset even when the first input has !a, and runs from it survive. The deterministic automaton therefore accepts words that the nondeterministic one rejects.

The initial value of a TransEqu is probably a constant over the state encoding that cannot see the first input, so making the initial value input-dependent is probably not an option. Instead I will add one more variable, qDet<n>, where n is the number of states. It starts true and its next value is false, so it marks the first step. DetImage takes this flag as a new last parameter and adds first → start(s_j) to each guard. The start condition is envConstrs with s_j's state variables substituted through SubstituteStateVars, which leaves a condition over the inputs. The existing check that drops zero-BDD guards still prunes terms, now on the strengthened guard. The breakpoint construction probably calls DetImage too, so it needs the same flag passed in, and its doc comment should be updated.

A subtle case is a first input that satisfies no start condition. The subset then becomes empty after the first step and stays empty, which is the right outcome: no accepting run.

The test asserts that the formula is empty both through Empty and through CheckEmptiness of DetAutoSymb2AutoSymb applied to LTL2DetOmega. Separately, I pin down fairness with two formulas that both mean G !a & G F b & G F !b and that build automata with several fairness conditions. For each one, CheckEmptiness (Item4) and CheckEmptinessbyNuSMV (Item2) must report non-empty. The returned prefix and cycle must keep ta false everywhere, and the cycle must contain both a tb-true step and a tb-false step. A cycle that met only one fairness condition would fail that check.